Caption motion, image watermarks and new covers are checked today only by logic tests that never open a rendered file. A fade that never fades, a watermark that stays on screen for the whole clip or spreads over the frame, or a cover that is missing, resized or altered on export could all still pass. I want tests that render real output and look at its frames and files. They should confirm each of these reaches the exported result as the user set it, so drawing regressions fail the suite instead of reaching users.

The test class already has two ways to get media. One helper makes a real clip with ffmpeg and probes it. The other, `Info`, makes up media facts for logic that never opens a file. The cover tests shown only call `Validate` on a `CoverDesign`. Nothing here renders a composition and then checks what ended up in the pixels. That is the gap. Caption motion, watermark timing and cover export can each look right in the project model and still come out wrong in the video or on disk.

To check pixels I need a source where anything the program draws stands out. A silent black 320×240 clip at 30 fps, encoded with libx264 and yuv420p, gives that: every lit pixel was drawn on top. The simplest readout is mean brightness. I run ffmpeg with `-ss` at a time, take one frame, crop to a w:h:x:y region, convert to gray, write rawvideo, and average the bytes. I format the seek time with the invariant culture so a comma locale cannot break the argument. Each raw file gets a GUID name so repeated reads never collide. I prefer this to comparing against reference images, because reference images would tie the tests to exact fonts and encoder output.

For caption motion I copy the project the way the motion window previews the first sentence. The copy gets a fade of one second, `Visible` is set, and it renders through `PreviewPlan` from .75 s, a quarter second before a cue running from 1 s to 4 s. The sentence therefore starts at .25 s of the preview. I read a band in the bottom quarter of the frame, which is probably where captions sit. The checks are ratios against the fully shown frame at 2.5 s, not absolute levels, so text size and antialiasing do not matter. At .3 s the band should be under a fifth of full brightness, and at .75 s somewhere between .3 and .75 of it. The ranges stay wide because encoding and seeking are not exact to the frame. I also assert that the full frame is above 1, so an empty render cannot pass the ratio checks by dividing near-zero values.

For the watermark I build the overlay as the watermark window leaves it: a frame-sized transparent PNG with a white 70×30 mark padded to 240,10. It goes on its own top track with `WatermarkOptions` from 1 s to 3 s. The project passes through `StudioStorage.Document` before rendering, as a saved document would. I sample a 60×24 crop inside the mark. It must be bright (above 200) at 2 s and dark (below 20) at .5 s and 3.5 s. The lower-left quarter must stay dark, so the mark cannot leak across the frame. Finally, `WatermarkProduction.Remove` must leave only the picture track.

For covers I make a solid picture at `CoverProduction.Dimensions("9:16")` and record it as a `CoverAsset` with its MD5. I export it next to a short video. `ExportPath` must put it beside the video as "成片.封面.png", and the exported file must keep the same size and the same hash. After I append a byte to the source picture, exporting again must throw `IOException`. That check stops a cover changed after it was made from being passed off as the recorded one.

These tests need nothing new from production code beyond what they call. If any of those calls do not exist yet with these shapes, they still need a look: the optional start and length arguments of `RenderAsync`, `PreviewPlan`, `WatermarkProduction.Remove`, and `CoverProduction.ExportAsync` with `ExportPath`.